The crop-type enum's display-name lookup gives no "Secale, spring (Rye)" label for spring rye, even though the dictionary of names already lists that label. Screens and reports that use the lookup should label spring rye properly and consistently with every other crop.

There are two paths to a crop's label. A switch maps crop values to their display strings, and a separate method builds a dictionary of value-to-label pairs. The dictionary has SecaleSpring mapped to "Secale, spring (Rye)". The switch jumps from SecaleWinter straight to TriticosecaleWinter. So spring rye probably falls through to whatever default the switch uses, and a comment above the dictionary entry even says that entry is the only place the value gets a label.

The fix is to give the switch a SecaleSpring case with the same text as the dictionary entry, placed next to the winter rye case. Once that exists, the comment is wrong and should go. I keep both paths instead of merging them, because that is a bigger change than this gap calls for. A test should check that SecaleSpring gets "Secale, spring (Rye)" from the switch, and ideally that the switch and the dictionary agree for every enum value.